The backup and restore helpers name their retry counter `retryAttemps`, which is a typo. The rename should leave behaviour unchanged: one retry after error 701 with the custom buffer size turned off. Correct spelling makes the code easier to read and to search.

In both methods that take `backupPath`, `databaseName` and `useCustomBufferSize`, a local `retryAttemps` starts at zero before the `while (true)` loop. The `SqlException` catch checks `ex.Number == 701 && retryAttemps++ == 0`. On the first 701 error that test is true: the code logs through `clsUtil.writeerrlog` and sets `useCustomBufferSize` to false. Any later 701 fails it because the counter has already gone up. The name is misspelled in each method, and nothing beyond that is wrong.

I am renaming it to `retryAttempts` in both places. The post-increment in the condition stays exactly as it is, because the short-circuit order decides when the counter advances. The variable is local to each method, so no callers are affected. Related files are getting similar renames of unclear locals at the same time. A test should still pin down that a second error 701 is not retried.